When effects are looked up for a target object, the effect id is recovered wrongly whenever it begins with a digit that also appears in the target's hash code. Keys belonging to other targets can also match by accident. Effects for a target should resolve to the correct id reliably.

The keys in effectObjects are built from the target's GetHashCode formatted as a string, followed by the effect id. Right now any key that merely contains that hash string is treated as belonging to the target. That is loose: one target's hash can appear inside another target's key. The id is then recovered with TrimStart over the hash's characters, and TrimStart strips any leading characters from that set, not the prefix itself. An id that starts with one of those digits gets cut short, as the existing comment admits.

I'll require the key to start with the hash, using an ordinal comparison, and take the id as the substring after the prefix. A hash that is itself a prefix of a longer hash can still collide. So I'll also check that the leftover is a real key in PoolManager.Pools. That leans on pool names being the effect ids, which I should confirm. A test should cover an effect id with leading digits that occur in the hash, and two targets whose hashes share a prefix.